Pick prompts and question cards in the assistant panel currently take over the request area docked below the chat, replacing whatever it holds. They should appear inside the composer, just above the input, so the user sees the prompt where they type. Several cards should stack there, and clearing should remove all of them.

Today the pick path (the method that sets `pickCancellation` and chooses an instruction by `request.Kind`) and the question path (the one creating the `UserAnswer` waiter) both show `questionBorder` when it is hidden. `ShowOverlayCard` then replaces `questionBorder.Child` with the new card, so only one card fits, and it sits in a separate bottom-docked border rather than next to the input. `ClearRequestOverlays` hides that border and calls `HideRestoreConfirm`. I'll add an `OverlayRegion` StackPanel with spacing 4, hidden at first, placed in the composer's children between `doingLine` and `attachmentStrip`. `ShowOverlayCard` appends to it, and clearing empties its children and hides it.

The two visibility checks in this file have to switch to `OverlayRegion`. If they kept testing `questionBorder`, they would keep showing the old border while the card lands somewhere else. `questionBorder` doesn't go away: its child becomes `BuildRequestArea()`. Clearing no longer calls `HideRestoreConfirm`, and I still need to check whether the restore confirm is hidden some other way. A test should show a pick and then a question, check that both cards appear in order in the region above the input, and check that clearing leaves the region empty and hidden.